The class that wraps the running program under test also carries a general-purpose helper for launching outside command-line tools such as pdfinfo and pdftotext and collecting their exit code and output. That helper has nothing to do with the program under test. It sits there only because the PDF tests needed it, which muddies what that class is for. The helper should live with the tests that use it, so the harness class covers only driving the app. The PDF tests must keep checking exactly what they check today.

Today the PDF tests in this test class call RunningProgram.Run to start pdfinfo or pdftotext. That static method builds a ProcessStartInfo with shell execution off and both standard output and standard error redirected. It reads all of standard output, then drains standard error, waits for exit, and returns a tuple of ExitCode and Output. The rest of RunningProgram manages the process of the app being tested and disposes it. Run is an unrelated utility that ended up in that type because it happened to be convenient.

I want to move the helper, not rewrite it. I will place a private static method with the same signature and the same body in this test class and point the existing call sites at it. Those are the page-count and text checks on the OCR and images-only PDFs, and the password and permissions checks on the encrypted PDF. Keeping the body the same means the assertions behave exactly as before. The tests still assert a nonzero exit code without the user password, a zero exit code with -upw, and the "print:no copy:yes change:yes" and "algorithm:AES-256" strings. An alternative would be a separate shared utility class. With what I expect to be a single consumer, that seems like more structure than the situation needs, so a private method is the narrower choice. Making it private also keeps it from growing into a grab-bag again.

Removing the public method from RunningProgram means I need to search the test project for any other callers of RunningProgram.Run before deleting it. I believe the PDF tests here are the only ones, but that still needs a check. If that deletion leaves RunningProgram's System.Diagnostics import unused, it may be worth tidying. It probably is still needed for the Process it manages, though. This file does need System.Diagnostics added for ProcessStartInfo and Process.

No new test is called for, because this is a relocation with unchanged behavior. The existing PDF tests are what pin it down. They should still compile and pass, including the exit-code checks on the encrypted file and the empty-text check on the images-only PDF, which trims the output before comparing.